Outside personal-data mode, the phone number step accepts any input and goes straight to asking whether to save it as the user's number. Input like "1-2-3" gets saved and stored on the patient. Such numbers should be rejected with the same "number entered incorrectly" error used elsewhere. Separately, saving the number should not fail when there is no active session.

The handler already validates the number in the personal-data branch and shows "Номер телефона введен некорректно" there. The else branch skips that check. It asks "Сохранить как мой номер телефона?", and on Yes it writes the text to AppSettings.PatientTelephoneNumber and dto.Phone. Either answer updates the "PATIENT" object. The handler already computes a `count`, probably the number of digits. I'll add a branch before the dialog that shows the same error when count is below 5 or above 11. I'm keeping the bounds inline rather than creating a new helper, because the file already repeats the error call this way. Inside the Yes callback, dto can be null when there is no session. I'll guard the assignment with !dto.IsNull() so the settings and the scenario still get the number.

The UI test should type "1-2-3", press NextCommandBlue, and expect the error dialog to appear and be dismissed with the positive button. Then a valid "+79161234567" should still move through the flow. The exact boundaries at 5 and 11 digits deserve a check too.